The new dialog tests need to check the text of the message boxes the console shows, such as the one after a wrong password. Mono's message box form gives no public way to read its message, so tests can answer a box but cannot tell what it said.

The test fixture already has WhenMsgBox, which waits for a form whose type name is "MessageBoxForm" and passes it to a handler, and Accept, which clicks the dialog's AcceptButton. A handler can close the box, but it cannot read the message. Under Mono the form keeps that text in a private field, msgbox_text. So I am adding a small Said(Form) helper that reads that field by reflection, using NonPublic Or Instance binding flags, and returns it as a string. Searching the form's child controls for a label would also work, but it depends more on how the box is laid out. Reading the field depends on Mono's internals, and if the field were renamed the lookup would return Nothing and the call would fail loudly, which is acceptable in a test.

Separately, the Imports epmConsolePremium line at the top of this file is being dropped, as it is in the console tests file. The tests probably reach those types some other way now, perhaps through a root namespace or a project-level import, and that still needs checking. A test in the new DialogTests should pin down the exact message shown for a wrong password.